Reloading a project's saved results is not checked anywhere. The existing GPR table test loads the stored results once and checks what the table shows. Nothing confirms that loading them again, which happens each time a project's results are reloaded, leaves the list behind the GPR table with one row per stored GPR item rather than piling up copies. I want that behaviour pinned down by a test. A repeated load must not duplicate rows or raise a message box, because the GPR table would then show the same results twice.

The existing test, GprButtonShowsTheStoredGprOfTheProject, seeds its data inline. It sets rhoe_lf on the project row through UFX.O. It adds one enabled element of conductor 1 and one GPRItems row with V 1234.5, PhiV 10.0 and J 2.0, then saves. After that it calls app.MainWindow.kuf(), clicks the GPR button and reads the table's row. The new scenario needs exactly the same stored state. I move those lines into a private static helper that both tests call, instead of copying them, so the two tests cannot drift apart on what "a calculation's stored results" means.

The new test does not click the button twice. Opening the table is not what matters. What matters is the list the table is fed from, app.Results.gef, after results are loaded more than once. So the test calls kuf() twice and asserts that both calls return true. It then uses Assert.Single on gef and checks the single item's V is 1234.5, which ties the row back to the stored item rather than only counting rows. Reading gef directly also avoids having to close a window in the test.

Two edge cases need care. The second load must not report anything to the user, so the test asserts that MessageBoxAnswerer answered nothing. Each test also needs its own temp directory: this one uses a "gpr7-reload-" prefix with a fresh GUID and deletes it in a finally block, as the existing test does. Whether kuf currently clears gef before refilling it still needs a look. If it appends, this test will fail and show it.

Next to this, the handler run when the calculation worker ends, OnTt_computeFinished, currently throws NotSupportedException. I make it call WaitAndEnableRibbon, so that the end of a run refreshes the ribbon's calculation options instead of failing. The test should pin down only the reload behaviour: two successful loads, one row with the stored V, and no message boxes.